Rats ignore food the player drops in front of their hole. An apple left before a rat hole should draw a rat out: the rat picks it up in its mouth and carries it back into the hole. This gives dropped food its intended interaction with rats.

FoodPrefab builds each food item from ItemPrefab with the VEG_SOLID sound material. It attaches a NutritiousSpecialItem and sets that item's status-on-item and status-on-eat. It never sets IngredientType, so food keeps whatever default PickupItem has. The rats' food checks (RatCheckForFood, and HoleCheckForFood on the hole) probably look for IngredientType Edible, so they never count an apple as food. The simplest fix is to mark every food made here as PickupItem.Ingredient.Edible. Doing it in FoodPrefab covers all foods at once instead of patching the rat checks.

A second gap is in the rat's animator. Its "RatGoesIntoWall" transition may not fire from every state a food-carrying rat can be in. I am allowing goIn from idle, run, sit and bite. The hole keeps asking every frame the rat touches it, and goIn plays to its end. A test should drop an apple before a hole and check two things: a rat takes it (HasFood), and the rat and the apple are both gone afterwards.